KpiTarget behaves like an F# record in C#: structural equality, ordering, and fields in a fixed order. F# reflection and tooling do not treat it as one, though. FSharpType.IsRecord and FSharpValue.GetRecordFields, record-aware serializers, and the %+A printer skip it. KpiTarget should be recognised as a record whose five fields appear in declaration order.

KpiTarget is a sealed class. It has internal readonly fields for kind, entityFqdn, metric, signalId and idShort, read-only properties over them, and the full set of equality and comparison interfaces. Nothing in its metadata marks it as a record or says which properties are its fields or in what order. F# reflection probably decides record-ness from the CompilationMappingAttribute, so today the type looks like a plain class. Record-aware printing and serialization then either fail or fall back to generic object handling.

I am marking the class with CompilationMapping(SourceConstructFlags.RecordType). I also put CompilationMapping(SourceConstructFlags.Field, n) on each public property, numbered 0 to 4 in declaration order, so the index order matches the constructor's parameter order. The same pattern is being applied to AbnormalTarget, RxTimingRange, AbnormalRecord, SignalRecord and the address-config types, so KpiTarget should follow it and not use a custom converter. The indices must match the constructor order, or FSharpValue.MakeRecord would put arguments in the wrong slots. A test should check that FSharpType.IsRecord is true and that GetRecordFields returns Kind, EntityFqdn, Metric, SignalId, IdShort in that order. It should also check that MakeRecord round-trips a value.